The traffic car controller keeps its own field holding a copy of `gameObject`. It assigns that field in `Start` and then routes every component lookup through it. The field adds nothing, because a MonoBehaviour can already reach its sibling components directly. It also adds a small hazard: anything that runs before `Start` and touches the field would hit a null reference. I would like the class cleaned up so that it no longer carries this redundant reference. Freezing, activating, and sound handling should all behave exactly as they do now.

Right now `TrafficControler` declares a private `GameObject instance` and sets it to `gameObject` at the top of `Start`. Everything afterwards goes through that field. That includes the `GetComponents<AudioSource>()` call that fills `audioSource`, the `CarAudio` disable when the "sounds" pref equals 1, and both branches of the activation method. Those branches toggle `Rigidbody.isKinematic`, `CarController`, `CarAIControl`, `CarAudio`, `WaypointProgressTracker` and `CarSelfRighting`. The field always points at the object the script sits on, so it duplicates the inherited component accessors.

The fix is to delete the field and call `GetComponent` / `GetComponents` directly on the behaviour. Unity resolves those calls against the same GameObject, so every lookup returns what it returns today. The code does hint at another option: caching each component in its own field during `Start`. That would save repeated lookups. It would also expand a cleanup into a restructuring, and it would keep the same ordering dependency on `Start` that I am trying to remove. The activation method only runs on state changes, so repeated lookups cost nothing that matters. I am keeping this change strictly about the redundant reference.

I need to preserve the edge cases. The activation method still reads `audioSource`, which is filled in `Start`. So if the method is called before `Start` runs, it still depends on that array, exactly as it does now; only the GameObject indirection goes away. The sound rule has to stay the same: `CarAudio` is disabled in `Start` when "sounds" is 1, always disabled in the freeze branch, and re-enabled in the active branch only when the pref is not 1. The `Invoke("ActiveNow", 2f)` delay stays unchanged. The field is private, so no other code can depend on it, and no other files need to change.

A test should spawn a traffic car, check that it runs for the first 2 seconds, and check that it freezes when `ActiveNow` fires. It should then trigger activation and confirm that the rigidbody becomes non-kinematic and the listed controllers are enabled. `CarAudio` should follow the "sounds" pref in both states. Deactivation should reverse all of this.